In Tamhum_Gogo, the two methods that configure a character's animation after a group asset loads, SetAniGroupAsset and SetMixAniGroupAsset, keep the character's PlayMakerFSM in a local called `component`. That name says nothing about what it holds. Each method also uses other components on the same character, such as the tk2dSpriteAnimator, so a reader has to look back to see which component the variable means. I want the local in both methods to have a descriptive name. The name matters because these methods set several FSM string variables and fire an event. Behaviour must not change at all.

Both methods follow the same pattern. Each assigns the character's tk2dSpriteAnimator Library from Asset_Tamhum_Group_clip[now_load_group]. Each then looks up mandrake data through msystem.GetMandrakeData, passing "0" in the plain case and "2" in the mix case. Next it gets the PlayMakerFSM from CharaList[now_load_index] and stores it in `component`. Through that FSM it sets the "ani_lib", "ani_move" and "ani_touch" string variables and fires "asset_load". Finally it increments now_load_index and calls LoadGroupAsset. Besides the mandrake id, the only difference between the two methods is the ani_lib format: "ani_group_{0}" in one and plain "{0}" in the other.

The problem is readability only. `component` is the most generic name possible in a MonoBehaviour, and these methods touch more than one component on the same object. I'll rename the local to charaFsm, which says it is the FSM belonging to the character. The name doesn't need to repeat PlayMaker, since the declared type already shows that. I also considered pulling the shared body of the two methods into a helper that takes the mandrake id and the format string. That would remove real duplication, but it goes beyond a naming cleanup and makes the change harder to review. I'll keep this to the rename and leave any merge of the methods for a separate change.

The variable is local to each method, so nothing outside the two bodies can refer to it, and no other file has to change. I need to catch every use inside each method: the declaration, the three GetFsmString assignments and the Fsm.Event call. If I miss one, the compiler flags it straight away, unless an outer member happens to be named `component`. I'll check for that before building. The string literals, the format arguments, the order of the variable assignments relative to the event, and the now_load_index/LoadGroupAsset sequencing all stay exactly as they are.

No new test is needed for a rename. If there is coverage, it should confirm that after each method runs, the character's FSM holds the same ani_lib, ani_move and ani_touch values as before, that asset_load still fires after those values are set, and that loading moves on to the next index.